When swapping length and width, the new length is accepted without checking it against its allowed range. A width of 0 moved into the length box leaves the form looking valid. The swapped length should go through the same range check and validity tracking as a typed length, so bad dimensions keep the form refused.

The swap handler saves the length text and writes the width text into textBoxLongueur with its TextChanged handler detached. It then parses that text itself. It normalizes '.' and ',' to the culture's decimal separator, TryParses into _cep.width, and only recolours the box. There is no range check, and the notValidcontrol tracking never hears about this field. A value such as 0 parses fine, turns the box normal, and can leave isValid true. The width box, by contrast, goes through its debounce timer.

I'll replace the inline parse with parseTextBox(textBoxLongueur, out _cep.width, 1, 90, true). Judging by the existing comment, that is probably the same routine and bounds the length timer uses, though I still need to confirm it. The sibling form has an equivalent block and needs the same change, with a cast to TextBoxNum there. Rebinding TextChanged instead would reintroduce the debounce the handler avoids on purpose. The test should enter a width of 0, swap, tick the width timer, assert isValid is false, then restore valid values.